Exporting a list grid to Excel with the 行背景色 and 单元格前景色 options turned on does not carry over custom colours. When a row's back colour or a cell's fore colour is set from RGB values, as the list screens do for highlighted results, the export goes wrong and the spreadsheet is not coloured as on screen. Both colours should come through exactly.

In the grid export, each cell's style is built by passing the colour's Name through ColorTranslator.FromHtml. That works for known colours, whose Name is something like "Red". For a colour made with Color.FromArgb, though, Name is a bare ARGB hex string with no leading "#". FromHtml then probably treats it as an unknown colour name and either throws or gives the wrong colour, so the export fails or loses the highlight. A string round trip is not needed, because the style's ForegroundColor and Font.Color take a Color directly. I will assign rows.DefaultCellStyle.BackColor and rows.Cells[i].Style.ForeColor as they are. Adding a "#" before the name would also work, but it keeps a pointless conversion that can still break.

The test builds a DataGridView with no new-row line and one row. The row gets a pink back colour and the result cell a dark red fore colour, both set by RGB. It calls ExportDataGridView with the colour options on and checks that it returns true. It then reads the file back with NPOI and checks the cell text, the fill's RGB bytes and the font's RGB bytes. That covers the case where FromHtml goes wrong.